The desktop client always talks to the hard-coded production API, so it cannot be pointed at a staging or local server without rebuilding. Separately, the announcement and leaderboard fetches are kicked off in the constructor before the window exists, and their results can fail to reach the UI. Both should work reliably.

ApiBase is a compile-time const string holding the production host, so every request goes there no matter how the app is launched. I want an override read from the ODAKYKS_API environment variable, falling back to the same default when it is unset. That means ApiBase becomes a readonly instance field instead of a const, which is fine as long as nothing uses it where a constant expression is required; I still need to check its other uses. An empty-string variable would count as set under a plain null-coalesce, so that edge is worth keeping in mind.

The constructor calls FetchAnnouncementsAsync and FetchLeaderboardAsync right after building the UI. Those fetches answer through BeginInvoke, which needs the window handle, and the handle is probably not created yet at that point, so a fast response can throw or be lost. I'm moving both calls into a Load handler rather than forcing handle creation early. A test should show the lists filling in after startup and requests honoring the environment override.